Moving a column after another lands it in the wrong place when it moves toward the front, and a target index one past the end is not rejected. Depth-range filtering also fails on machines whose culture writes decimals with a comma. Both should just work.

PutAfter(m, n) removes column m and then inserts it at n. When m is greater than n, removing m does not shift n, so inserting at n puts the column before n instead of after it. When m is less than n, the removal shifts n down by one, so inserting at n already lands after it. The insert index must therefore be n+1 only when m > n. The guard also accepts n == Count, which is not a real column; after the removal, inserting there would be past the end. So n must be less than Count. Tests should cover a move forward, a move backward, a move after the last column, and n == Count being ignored.

The range filter passes start and end to string.Format under the current culture. Under a culture such as de-DE, a fractional depth comes out as "12,5", which breaks the DataTable.Select expression. Formatting with the invariant culture fixes this. The sibling columns and curve classes build the same filters and need the same treatment. A test should run the select with fractional bounds inside the test helper that switches to a comma-decimal culture.